Event payloads name the same thing inconsistently: entity and ASN events variously use Name, EntityName, Id or EntityId. As a result, journal consumers and history templates cannot reliably pull the name out. The name should be keyed by kind, AsnName for ASN events and EntityName for entity events, everywhere.

In EntityService, the config-update event (UpdateAsnConfig) and the meta-update event (UpdateEntityMeta) both pass anonymous objects built as { entity.Id, entity.Name, ... }. That serializes the name under a plain "Name" key. Elsewhere the same kind of record goes out as EntityName, or, in the ASN control path, also as bare Name. Whatever renders or queries the event journal probably has to guess which key to use. The fix is to pick one convention per subject: AsnName for anything tied to an ASN and EntityName for generic entity events. UpdateAsnConfig therefore gets AsnName and UpdateEntityMeta gets EntityName. I keep Id and the prev/new values as they are.

This only holds if every emitter follows the same rule. So I also need to update the ASN control service, the state and error-code events in the ASN runtime, PazControlService's ClearErrorAsn, and the additive interception events (EntityId/EntityName). The unit events also move to UnitName. Any stored-event readers or description templates keyed on "Name" probably need a look. A field test should trigger a settings update and a meta update, then assert that the journal payload carries AsnName or EntityName and no bare Name.